When a force test finishes, the force-versus-RPM results live only in the on-screen chart. Operators want each run written to an Excel workbook in the configured output folder, named from the configured file name plus a run number. The workbook should hold an RPM column and a force column in the current sensor unit, rounded to the display precision, along with a matching chart. That way results can be archived and shared without retyping. A write failure should be reported to the caller, not crash the app.

The form already plots force against RPM in forceRpmChartControl, and the first series carries the measured points with X as RPM and Y as force. It also keeps unitLabel showing the active unit and unitPrecision for rounding, and the settings hold ExcelFileName and ExcelFilePath. Under the OutputExcelFile region I'm adding a helper that takes a path, a name and a number. It builds path\name-number.xlsx and fills it from that chart series, so the file matches exactly what the user saw. I don't want to rebuild it from the raw sensor strings. I use EPPlus: one "Force-RPM" sheet, bold headers, and values rounded with Math.Round to unitPrecision. A native XY scatter chart placed beside the data references the written ranges, so the chart stays live in Excel.

The method returns a bool and catches exceptions, so the caller can message the user instead of throwing. Typical failures are a locked or open file or a bad path. One edge case is an empty series. The range then runs from row 2 to row 1, so that case probably needs a guard, or the caller should skip it. The caller that picks the run number and passes the settings path and name still needs wiring. A test should check the file name, the header text including the unit, the rounded values, and that a failing path returns false.